Constructors, and at least one event, across the codebase carry `[ComVisible(true)]` attributes that do nothing useful. This includes the `Scalar` constructor overloads. They clutter the code and suggest a COM exposure that isn't intentional. They should be dropped, and the public API and behavior should stay exactly as they are.

Seven `Scalar` constructor overloads carry `[ComVisible(true)]`: the int, long, float, double, Guid, bool and object ones. So do many constructors elsewhere, including ones on internal classes like `ObjectTable` and `CloseTag`, plus the `NameChanged` event. On a member, the attribute probably only matters relative to the containing type's or assembly's COM visibility. On internal types it is meaningless. It looks like a blanket annotation applied mechanically, not a deliberate interop decision.

I'll strip the attribute from the members and leave constructor bodies, chaining and signatures untouched. The `using System.Runtime.InteropServices` directives may still be needed if other interop attributes remain in a file, so I won't remove them blindly. The same removal applies to the fully qualified form on `TextTag` and `PackageInfoEventArgs`. Whether anything actually relies on COM exposure of these members still needs a look. A clean build is the main check. If any COM registration or type-library tests exist, they should confirm that no intended COM surface disappears.